Arabic text extracted from PDFs comes out in visual order, so words read backwards and lam+alef ligatures are scrambled. Splitting rules that match on page text then miss. Each render event's text should come out in logical order, glyph group by glyph group, with Arabic groups fixed and everything else left untouched.

The class already has IsArabic, which covers the Arabic blocks up to Presentation Forms-B. It also has Visual, which turns one visual-order glyph group back into logical order. A two-character lam+alef group always becomes alef followed by lam, and any other group is simply reversed. What is missing is a way to apply this to a whole TextRenderInfo. Reversing the event's full text would be wrong, because Latin runs and digits in the same event would flip too. So I walk GetCharacterRenderInfos and treat each glyph's text as its own group.

A group goes through Visual only when it has at least two characters and at least one of them is Arabic. A single character reverses to itself anyway, and non-Arabic groups stay as they are. When an event has no per-glyph infos, I fall back to info.GetText(). Null texts become empty, so the result is never null. The extraction strategies, probably LigatureAwareStrategy and ArabicTextExtractor, still need to call this.

Tests should pin down three things:
- a lam+alef glyph group comes out alef-lam;
- a mixed Latin/Arabic event keeps its Latin in order;
- the fallback without glyphs returns the event text.